The owner-drawn drop-down list misbehaves at its 15-row limit: a list of exactly 15 items is handled as if it overflowed, and a short list can keep a stale scroll position or skip its repaint. Lists of up to 15 items should be sized to their item count and show their first rows.

In `RefreshList`, the capped path runs when `ItemToal >= MaxVisibleItemNumberFixed`. Exactly 15 items therefore take the overflow path, although the summary says the cap applies only above 15. The fallback is `else if (ItemToal <= MaxVisibleItemNumber)`. If `MaxVisibleItemNumber` is ever smaller than the count in the short case, neither branch runs and nothing is painted. That fallback also never resets `BottomVisibleItem`. A list that was scrolled while long and then refreshed with fewer items probably keeps an offset that no longer fits.

I'll make the first test strictly `>`, so 15 items fall into the short path. The second branch becomes a plain `else`, so every refresh paints. There I'll set `BottomVisibleItem` to 0 and `TopVisibleItem` to `MaxVisibleItemNumber`, so the list always starts at its first row. I prefer this to widening the `else if` condition, because the two branches together should cover every count. I'll rewrite the summary to match.

A test should fill 15 items with a row height of 20 and expect a height of 300. It should then grow the list to 20 items and expect height 300, `BottomVisibleItem` 0 and `TopVisibleItem` 15.